Receipt building in buildReceipt guards file writing with a machine-wide named mutex, but when the one-second wait times out, the code still tries to release a mutex it never acquired. That throws, and the catch block tries to release it again. Receipts should still be produced when the lock is busy. The mutex should be released only when it is actually held and should always be cleaned up.

Right now the code creates the "AshEMV-Receipt-2016" mutex inside a using block and calls WaitOne(1000) without checking the result. Whether the wait succeeds or times out, it later calls ReleaseMutex whenever objMutex is non-null. If another process holds the lock past the timeout, this thread doesn't own it, so ReleaseMutex throws. Control then goes to the catch block, which calls ReleaseMutex again and throws again from inside the handler. There's a second problem: the using block disposes the mutex before the catch runs, so the catch is touching a disposed handle anyway. The comment says the method carries on without ownership after the timeout. That is intended, and the release logic needs to match it.

I'll store WaitOne's return value in bOwned and release only when it is true, clearing it after the normal-path release so the catch can't release a second time. Because the catch needs the handle, I'm dropping the using block and closing the mutex in a finally block instead. Tests should cover three cases: a mutex held elsewhere past the timeout, where no exception should occur and the receipt should still be written; the normal acquire and release path; and an exception thrown while the lock is held, where the catch should release it exactly once.